Calendar event descriptions on Android have no coverage confirming they render with the app's own calendar stylesheet. We need a device-level check showing that, once the app has booted, the HTML styler takes an event description and wraps it with the calendar CSS bundled as an asset. A silent loss of styling should fail a test rather than reach users.

The Droid test class already boots the fake device and waits on UI state, as in the bookmarks test that digs through the MasterDetailPage and TabbedPage to reach AllBookmarksViewModel. Nothing in it exercises HTML styling. The calendar description path probably goes through IHtmlStylerService.ApplyStyle with HtmlStylerInputType.Calendar. That service lives in the MVVM services contracts, and the enum lives in the MVVM enums namespace, so the file needs both usings. I resolve the service from ServiceLocator after booting and waiting for MainPage, so registrations are in place, rather than constructing the styler by hand. That way the test covers the real platform wiring.

For the expected stylesheet I read the same calendar.css from the Assets folder under AppContext.BaseDirectory instead of hard-coding its contents, so CSS edits don't break the test. I still need to check that the asset is copied to the test output. I assert the output contains the stylesheet inside a style element and ends with the body wrapped in a div. The false argument is passed as-is; I'm not asserting what it toggles. Contains and EndsWith are used instead of exact equality so unrelated head markup doesn't make the test brittle.